When an external projector drives the isometric view, the camera's rebuilt transform (the one built without shake for callers outside Update) still offsets everything by the camera position. The content ends up shifted twice. That rebuilt matrix should leave the position offset out when the external projector is active, so the view lines up.

Right now this method reads the viewport width and height from the GameSession graphics device. It then builds Transform in three steps: translate by the negated Position, scale by Zoom, and translate to the viewport centre. When IsoGrid.ExternalProjectorEnabled is true, something else is presumably already applying the world-to-screen placement. Keeping the -Position translation here probably double-offsets anything drawn with this matrix. I want the position term to become a zero vector under that flag and keep the zoom and centring untouched. That's simpler than adding a second matrix or branching the whole expression. When the flag is off, the result must be exactly what it is today.

I should check whether the Update path builds its own transform with shake. If it does, it probably needs the same guard, or the two will disagree. A test should set the flag and confirm that Transform equals just the scale times the centring translation, whatever Position is. It should also confirm the flag-off matrix is unchanged.